The breadcrumb's links raise navigation actions that the browse page does not handle. Clicking a file, cash letter, bundle or source crumb does nothing useful, because the page responds to a different set of action names. The breadcrumb should take the user to the matching level, the same way drilling down from the browse grids does.

Right now the breadcrumb's click handler maps each CommandName to a BrowseAction and calls NotifyParent. NavToFile sends File, NavToCashLetter sends CashLetter, NavToBundle sends BundleDetail, and NavToSource sends Source. The browse page's switch is being moved onto one naming scheme: GoBack, ShowCashLetters, ShowBundles, ShowItems and so on. The bundle and cash-letter grids are moving to the same Show* names. The old breadcrumb names do not fit that scheme, so a crumb click either matches no case or does not compile.

I could keep the old enum members and add cases for them in the page. That would leave two names for one action. Instead, the breadcrumb should send exactly what the page's handlers expect. Clicking a file shows its cash letters, so NavToFile sends ShowCashLetters. NavToCashLetter sends ShowBundles, NavToBundle sends ShowItems, and NavToSource sends ShowFiles. The CommandArgument ID and the link text are passed through as before.

I still need to check that ShowFiles exists in the enum and that the page handles it, since the visible cases cover GoBack, ShowCashLetters, ShowBundles and ShowItems. A test should click each crumb and confirm that the active view and the breadcrumb state match that level.